The coop main menu's loading coroutine does not step through its loading sequence properly. After it yields on a load request, it resumes at the wrong step. It can go back to an earlier step or skip ahead, so the reward item, background and banner may not load or may load again. Each yield should resume at the next step in order.

This is a hand-rolled iterator in MenuCoopMain. MoveNext sets `current` to a pending load and records `state` before returning true, so the next call resumes from there. The recorded values do not fit that order. After `UserSession.LoadItemsByCategory` for the stamina reward, state is set to 0, which is probably the entry state, so the sequence restarts. After the background load through `SpriteLoader.LoadBackground`, state becomes 1, which would probably send it back into the reward branch. After the banner load, state jumps to 8, which probably skips whatever follows or lands on an unrelated case.

I'll renumber these so each yield moves to the state after it: reward goes to 1, background to 2, banner to 3. I'm keeping the `!isDisposed` guard as it is, so a disposed iterator still doesn't overwrite its terminal state. I still need to check the switch or dispatch at the top of MenuCoopMain, which I haven't looked at here, and confirm that 1, 2 and 3 are the right resume cases and that nothing else depends on 8. A test should drive MoveNext with stubbed loaders. It should assert that each load is requested once, in order (reward, background, banner), and that the iterator finishes.